The student list pages do not show the same number of rows per page. The page whose grid size is set in its view shows 14, but xlsSearch.aspx takes its size from the shared default list page size, which is 20. Paging through students therefore splits differently depending on which page is used. The shared default should give 14 rows per page, matching the other list. A regression test should confirm that both pages page consistently.

PageBase.sPageSize holds the shared default rows-per-page for list grids. It is currently "20". xlsSearch.aspx reads that value, while xlslist.aspx sets its grid size directly in its view, and by the test's expectation that size is 14. I'll change sPageSize to "14" so the search page matches. I won't set a size in xlsSearch's markup, because that would leave the shared default out of step. Other pages probably rely on sPageSize as well, so they will also drop to 14 rows. That needs a look, but a smaller page only adds pages to the pager.

For the test I want data that lands exactly on the page boundary. I'll add 15 students in a department of their own, S2PG. Their nj values fall as the number rises, so "order by nj desc" lists S2PG01 first. One theory covers both pages. It selects the department, posts the query, and checks that the count line reads "(共:15人)". It then checks that page one lists 01 through 14 in order, and that posting "2" to the pager leaves only 15 on page two. This pins both the size and the ordering. Cleanup sits in a finally block and deletes the xj rows and the py_xs department so that other tests are not affected.